In the artistic duty roster, a performer cast in an activity on a day with no duty entry is not shown at all for that day. Only casts on days that already have an entry appear. Every cast should show up on its own date, whether or not a duty entry exists there. Plain entries that are not cast-based should also have their short caption produced without failing. The roster matters because it must show everyone's full artistic schedule.

Right now the code that builds a contract's entries attaches casts only to dates that already have a duty entry. A cast whose date has no entry is never turned into an entry, so it disappears from the row. The short-caption code also casts every working-time entry straight to DutyRosterEntryForCast. That is probably fine as long as every entry really is of that type, but a plain entry would make it throw. I want to be explicit here and not rely on that assumption.

After the existing loop, whatever remains in castHashSet belongs to dates without an entry. I'll group that remainder by Date and yield one DutyRosterEntryForCast per date, with a null base entry and the same "Künstlerischer Dienstplan" description. That keeps the data model unchanged and avoids creating fake duty entries. I still need to check that the earlier loop actually removes the casts it consumes from castHashSet, or they would be emitted twice. In the caption method I'll swap the hard cast for a type test that returns the empty result. The test adds a Tuesday cast with no entry and a Wednesday "F" entry. It should pin down that the Tuesday cell in GetDutyRosterRow is a DutyRosterEntryForCast carrying exactly that activity, and that the Wednesday short caption is empty.